In the weapon lab, the orbiting camera does not start where it was placed in the scene. If the camera sits on one side of the look-at point, the orbit begins mirrored to the other side, so the opening view jumps. The orbit should start exactly at the placed position, whichever side it is on.

Right now `m_camAngle` is set from `Vector3.Angle(Vector3.forward, diff) + 180`. `Vector3.Angle` is unsigned, so a camera on the left of the look-at point and one on the right get the same base angle. Adding 180 makes GetPoint's -cos term put the depth back on the correct side. The sin term then gives a sideways offset with a fixed sign, so a camera on the other side ends up mirrored across the forward axis.

I want a signed angle that matches GetPoint's sin and -cos terms directly: sin should equal diff.x over the range and cos should equal -diff.z over the range. `Mathf.Atan2(diff.x, -diff.z)` in degrees gives that with no +180 fudge. Patching the sign of the unsigned angle by hand would work too, but atan2 handles every quadrant at once.

The resulting angle now falls between -180 and 180 instead of 180 to 360. I still need to check whether anything that advances or clamps `m_camAngle` assumes the old range. When the camera sits directly above the target, diff is zero and Atan2(0, -0) gives 180 rather than 0, but the range is also 0, so the start point is unaffected. A test should place the camera at positive x and at negative x and check that the first orbit point matches the original position.